The storage server tests cannot reach the sync folder root. The root listing helper only returns My Folder, so no test checks that a sync folder appears under both the creator's and the member's sync root, with the correct path and creator flag.

Today `MyFolderAsync` fetches the root listing through `FetchRootFolderObjectInfoRepository` and picks the single entry whose `FolderType` is "1", which is My Folder. The sync folder test now needs the sync folder root, which is type "d". That helper is the only place that knows how to pull a root ID out of the listing. I want the test to list the sync folder under each user's root and check `FolderIdPath` and `IsSyncFolderCreator`.

I would rather not write a second near-copy of the helper. Instead I'll add an optional `type` parameter that defaults to "1", so every existing caller keeps its current behaviour unchanged. I'll also update the summary to mention "d". The `Single` call stays as it is, so a missing or duplicated root of the requested type still fails loudly. The sync test should confirm that the path is `/{root}/{id}` for both users and that only the owner gets the creator flag.